The BattleCharacter code does not compile. Its calls that turn floor highlights off pass a named argument, `active` here and `activate` elsewhere, but CellGo.ActivateFloorEffect has no parameter by either name. The calls should match the real signature so the clear-all-highlights loops build and run.

CellGo.ActivateFloorEffect takes `(bool isOn, int type)`, and `type` is currently required. Three loops in this part of BattleCharacter walk every non-Unwalkable cell and call it as `ActivateFloorEffect(active: false)`. Another part of the partial class does the same with `activate: false`. Neither name matches `isOn`, and `type` is never given, so every one of these calls fails to compile. The intent is clear: switch the floor effect off on each walkable cell. The method's doc comment says turning any type off also hides types 0 and 1, so the chosen type barely matters when clearing.

I'm renaming the argument to `isOn` at each call site. In CellGo I'm giving `type` a default of 0, so the one-argument calls stay readable and don't all have to spell out `type: 0`. I'm adding a similar default, `isYellow = false`, to ActivateBorder. The other option was to rename the CellGo parameter, but the callers already disagree with each other (`active` vs `activate`), so `isOn` is the canonical name to keep. Other callers of ActivateFloorEffect still need a check that their positional arguments are unaffected. The test is that the project builds, and that a clear pass hides the highlights on every walkable cell.